Hit testing on the workspace surface sometimes reports an object under the pointer when nothing is there. The result from an earlier hit test carries over, so clicks or hovers on empty space act on whatever was hit before. Each hit test should report only what is under the point tested.

FindObjectAt and HitTestAt both call VisualTreeHelper.HitTest with OnHitTestResult as the callback, then read the lastHit field. Neither one resets lastHit before the call. The callback probably only assigns lastHit when it gets a result. If the point falls on empty surface, the callback never runs and lastHit keeps the visual from the previous query. FindObjectAt then returns that stale WorkspaceObjectControl through FindParentByType, and HitTestAt returns the stale DependencyObject.

The smallest fix is to set lastHit to null at the start of each of these two methods, so the existing null check means "nothing hit this time". I could have the callback clear the field instead, but it doesn't run on a miss, so that wouldn't help. Another view has the same pattern in HitTestObject and HitTest, so it gets the same reset. A test should hit an object, then hit an empty point, and expect null from both methods.